The test helper that runs code opening modal windows can only close every modal form and collect message-box texts. It cannot drive a real dialog such as the new Login window, so a test cannot fill the email and password fields, click Login or Logout, and check the result. I want tests to be able to act on each dialog as it appears. Message boxes should still be closed automatically and their texts returned.

Today ClosingMessages starts a WinForms timer every 100 ms on the test thread. On each tick it closes every modal form in Application.OpenForms. For each one it records either the private msgbox_text field, when the form has it, or the form's Text. That works for MessageBox, but a Login dialog would be closed on the first tick with nothing filled in. The Login test needs several turns on the same dialog: first a wrong password, so the message label can be read and no user is signed in, then the right password, then separately a Logout click. So I'm replacing it with Modal(action, params Action<Form>[] steps). It keeps a queue of steps and handles only the topmost modal form on each tick. A message box is recorded and closed. Any other dialog gets the next step, and the tick returns without closing it, because the step may have set DialogResult or left the form open for a later step. When no step is left, the dialog is closed. Only message-box texts are collected now; other forms' titles are not.

I'm raising the interval to 200 ms so a step's effects probably settle before the next tick. The upload tests call it with no steps and should behave as before, so those call sites just switch to Modal. HasToken also needs guarding, because the Login constructor calls it when no current user may exist. The test should pin down the wrong-password message, the null user name after the failed login, a successful login, and that logout clears the token.